Two problems with the radio speaker. First, when a non-host player toggles YouTube loop, only their own client changes. The host never hears about it, so the loop state drifts apart between players. Second, pressing primary use while the speaker is waiting for sync before turning on is not blocked, so repeated presses can start overlapping turn-on attempts. Loop toggles from any player should apply to everyone, and presses during the turn-on wait should be ignored.

Right now ToggleYouTubeLoop flips YouTubePlayer.YouTubeLoopState locally on every client. Only the master client calls Netcode.Instance.SendYouTubeLoopStateChange. A joined player's toggle therefore changes only their own client, and the host and the other players never pick it up. I want the client to ask the host to broadcast the new state, so the host stays the only broadcaster. Netcode needs a matching send method targeting RpcTarget.MasterClient, plus an RPC on the host that forwards the value into the existing broadcast path. I send the value the client already set rather than asking the host to flip, because a flip request could double-toggle if the host's own state differs. The client also keeps its immediate local change and toast. A test should have a joined player press secondary alt, then check that the toast reads "Loop is OFF" and that the host logs "[Netcode] YouTube loop state updated: None".

PrimaryUse currently returns early only on _isTurningOn. That flag is set only after the sync wait, so during the wait nothing stops a second press except the "..." prompt, and a second turn-on sequence can begin. The turn-on path already tracks the wait with _waitingForSyncBeforeTurnOn, so the fix is to also return early when that is true. The comment next to where _isTurningOn gets set needs updating to match.